When a save holding ships already docked at airlocks is loaded, those ships go through their arrival handling a second time. They board raiders or drop off workers again, which duplicates people in the station. A reload should bring docked ships back in the state they were in, with no repeated arrival.

In trader's per-ship restore loop, once the airlock toggle animation runs and checkTraderOmitting is called, a raiding ship goes straight into its arrival branch. It sets i to 880 and spawns people from the faction's pop. That branch does not look at whether the saved progress shows the ship had already docked, so a load replays the boarding or drop-off. My plan is to check i against ship.progress first. If the ship was already docked before the save, I only restore trade state: canTrade becomes true when the ship is neither raiding nor a dropoff. Otherwise the existing raiding path runs as before. Separately, the early return when no faction is available leaves pos in usedAirlocks, which probably blocks that airlock for good, so I free it before returning.

For the test I extend the second-dock scenario. I record mob.mobs.Count and meeple.meeps.Count, save, call loadTradeShips, and run 100 frames. Raiders must not go above the recorded number, and meeps must stay exactly the same.